The rows on the receipt-preparation items screen need rework. Each row should let the user tap to see an item's extra codes and tap "Naručeno" to set the quantity to the ordered amount. It should also have a button that opens the item's lot numbers. A quantity typed into a row must still be saved when the field loses focus.

Today each row of StavkePRPView comes from the XAML template. It has +, -, X and B buttons bound to ButtonClickedAdd, ButtonClickedSubstract, ButtonClickAtribut and ButtonClickBarcode. Each of these receives the row's layout and casts its BindingContext to StavkaPripremePrimke. The quantity Editor's Unfocused event goes to KolicinaInput_Unfocused in code-behind, which runs UpdateCommand on the editor's BindingContext. I want to build the row selector in code, called right after InitializeComponent. Then the extra-codes label, the "Naručeno" tap that uses the existing LevelCommand, and a lot button with StyleId serijskiLotButton can bind straight to the item instead of passing layouts around. The four layout-based commands become dead code and should go.

For saving the quantity, I'll attach a small behavior to the editor that runs a bound command when a named event fires. That replaces the code-behind handler. The behavior's BindingContext has to follow the view's BindingContext, so it stays right when rows are recycled. It should skip running when the command is null or CanExecute is false.

The test should check three things. Typing 30 and leaving the field saves 30 to the local table. Tapping "Naručeno" levels the quantity to 24 and saves that too. The extra-codes dialog and the lot page still open. Because the final quantity is now 24, the expected closing stock becomes 524.